When the menu scene is loaded with a request to open the gun factory, for example from the game's gun-factory link, the Weapons link or the end of the tutorial narration, the menu built for tests does not reliably come up on that screen. The tests only check that the request flags are set and then read once. They should also confirm that the menu opens straight onto the requested tab without errors. A plain menu load should still show the main menu, so every route into the menu lands where the player expects.

Right now the scene builder creates the Menu object with its MenuSelector first. Only after that does it build the GunFactory positioner, the GunFactoryMenu and the MenuMultiPositioner that sit on it. If components start in creation order, the MenuSelector starts before the gun factory and its positioner. The MenuSelector is the component that reads the load flags and shows the gun factory, so at that moment the factory and positioner have probably not set themselves up. Showing them then either fails or is undone when they start afterwards. The existing test calls BuildNavigation for every scene, so it never builds this menu and never catches the problem.

I could make MenuSelector defer the show by a frame or through a coroutine. But the intent is that the menu opens at once on the requested screen, and a deferral would change timing for real players too. Reordering the construction fits the lifecycle as it already works. I will build the gun factory, its positioners, the screens and the tab toggles first, then create the MenuSelector and assign GunFactory, GunFacDefaultNavigationItem and GunFacMenu from locals. The ConfirmBox and the code after it still refer to menu, so menu has to exist before that point, which it does. I will add a comment explaining the ordering so nobody moves it back.

The test should build the main menu for the N_Menu scene and keep BuildNavigation for the others. After each load it should assert that there are no host errors and that GunFactory.IsVisible is true exactly when a tab was requested. It should check that the Upgrades tab is on after LoadGunFactory and the Weapons tab after LoadWeapons or the narration. It should also confirm that both flags read false afterwards. A plain LoadMenu with the flag preset must leave the factory hidden and still restore timeScale.